When a bonked cabbage brightens its light, its points text brightens with it, but the text's outline colour stays unchanged, so the outline looks wrong against the brighter fill. The outline should scale with the light the same way the text colour does. This must not change the shared font material, which every other text using that font relies on.

Today the IncreaseLightOnBonk behaviour raises the Light2D intensity and scales pointsText.color along with it. In the existing test a bonk takes the light to 0.6 and the text's red channel to 0.2. Nothing touches the TMP outline colour, which lives on the material under ShaderUtilities.ID_OutlineColor, so the outline stays at its base value while the fill changes. I want the outline tinted by the same factor. The obvious route is to write the colour onto the material. Writing to fontSharedMaterial would be wrong, though: it is shared by every text using that font, so one bonked cabbage would recolour all of them. The write has to go through pointsText.fontMaterial, which gives this text its own instance.

The test should pin down both halves. I'll give the cabbage's points text a shared material whose outline starts white. After the bonk, the instance returned by fontMaterial should have an outline red of 0.2, the same scaling the text colour gets. The original shared material should still read exactly white. That second check guards against anyone later switching the write to the shared material.